The token used for the HcpUpgrade from DFU is described as the hex text read straight into a dashed Guid. But the device layer stores the token's raw 16 bytes. Under that description the upgrade gets the wrong token, so the conversion and its description must match the byte layout.

The summary on the token-conversion method says "h6f123f9d712346f087063180845e9593" should become 6f123f9d-7123-46f0-8706-3180845e9593, which treats the hex digits as a Guid string. The device layer, though, writes the 16 bytes it got from the token's ToByteArray(). Guid's byte array uses little-endian order for the first three groups. So the bytes 6f 12 3f 9d 71 23 46 f0 map back to 9d3f126f-2371-f046, while the last eight bytes keep their order. Reading the text as a Guid string would give a different Guid from the one that was written. The right token is the Guid built from those bytes. I want to state that directly in the summary rather than describe a string reshuffle that happens to look plausible.

The method body probably needs a look so that it builds the Guid from the parsed bytes, not from the string. Two things stay as they are: the leading "h" is dropped, and trailing junk such as "'sss" is ignored. A test should pin both example inputs to 9d3f126f-2371-f046-8706-3180845e9593.